The scent playback code and its timeline helpers are hard to read. Local variables carry meaningless names such as num, num2 and num3. One loop steps its counter through a side variable instead of a plain increment. One lookup copies a list into an array just to iterate over it. Layout math repeats raw literals for block width and height. I want these spots rewritten so that names say what the values mean: channel count, intensity, start time, duration, second, timestamp. Behavior must stay exactly the same, so later fixes to scent playback are easier and less risky.

In ScentPlaybackManager, RequestScentNames computes how many channels to query in a variable called num. It falls back to 10 when coreOdorAssets is null or empty. The formula playback routine walks formula.formulaDataList with an odd loop. It declares num outside the loop, assigns num = i at the end of the body, and advances with i = num + 1. That is just i++ spelled the long way. Inside, num2 holds the floored intensity that gates command creation and gets cast to a byte. GetFormulaDataFromChannelIndex copies formulaDataList into an array with ToArray before a foreach. The copy is unnecessary because the body only reads and returns.

I'm renaming num to channelCount and num2 to intensity, collapsing the loop to a normal i++, and iterating the list directly. The lambda in the loop captures i. With the variable declared in the for header, capture still happens per iteration of the same variable. First() runs immediately inside the body, so the value it sees is unchanged. Dropping ToArray is fine as long as nothing mutates formulaDataList during the foreach. Since the body has no side effects besides returning, that holds here. FormulaData is probably a struct, so iteration copies values either way.

The same cleanup applies to ScentTimeline and TimelineDotGenerator: start time, duration, end time, second and timestamp replace the numbered names. ScentTimeline also swaps the literals 228.89f, 115f and 460f for named constants, which I need to declare with those exact values. A test should confirm that playing a formula still issues one command per positive-intensity entry. It should also check that channel lookup returns the same FormulaData, and that timeline block positions match the old pixel values.